The test tool main window has several rough edges. A short reply to the read-address command goes straight into the address parser, which seems to fail on it. Disconnecting the TCP client wipes the status text, so the user loses the last status. When a server session closes, the shared selection and the session list are updated on different threads. Each page switch also leaves the old page in the frame's history. Short replies should be ignored, the status should stay, session cleanup should happen as one step, and old pages should not be kept.

In the data handler, `baseCmd.HandleReadAddressResponse(data, TARGET_ADDRESS_KEY, LOCAL_ADDRESS_KEY)` gets whatever bytes arrive. The code already copes with a null address, so the simplest guard is to return null when `data.Length` is under 14 and skip parsing. A short reply then leaves `tbLocalAddress` unchanged and causes no error. The 14-byte minimum should be checked against the frame layout the parser actually expects. A test should feed a 13-byte and a 14-byte reply and confirm that only the 14-byte one reaches the parser.

When the TCP client disconnects, the handler clears `tcpHelper`, clears `App.TcpHelper`, resets the button caption and then blanks `tbTcpStatus`. I am dropping the blanking so the last status stays visible. I still need to check what other code writes to that box on disconnect.

`SessionClosed` currently removes the entry from `App.SelectedTcpSession` on the server's thread and queues `sessions.Remove` on the dispatcher. The list and the selection can therefore briefly disagree. I am moving both steps into one `Dispatcher.BeginInvoke`, removing from `sessions` first. This matches how `NewSessionConnected` already adds sessions on the UI thread.

For navigation, I am adding a `Navigated` handler that calls `RemoveBackEntry` while `frmMain.CanGoBack` is true. This empties the back stack after each navigation so earlier pages are not held in the frame's history. The handler still has to be hooked up to `frmMain`'s `Navigated` event in the window markup. After several page switches, `CanGoBack` should be false.